The small fish behaviour stores its random sorting order in a field with a truncated, unclear name, `m_RandomOr`. This matches a wider naming cleanup, where the mouse event's "OR" abbreviations are being spelled out as "Order". The field should read plainly as a sorting order, so readers don't have to guess what "Or" means. Behaviour must not change.

In SmallFish, `m_RandomOr` holds a value from Random.Range(11, 24). Because the int overload excludes its upper bound, that gives 11 to 23. The value is assigned straight to the SpriteRenderer's sortingOrder. "Or" is ambiguous: it could be read as a logical or, or as orientation. I'm renaming the field to `m_RandomOrder`, the same spelled-out word the related cleanup uses in PanicMiceEvent. I'm not removing the field and assigning the random value directly to sortingOrder, because keeping it is harmless and the rename is the smaller step.

The field is private, so any other uses would have to be in this class. I still need to search the rest of SmallFish for `m_RandomOr` before renaming, or the build breaks. I'm leaving `_OR` in PanicMiceEvent alone: it is public and probably serialized, so renaming it could drop its value in the inspector. No test is needed beyond a check that sprites still get a sorting order between 11 and 23.